The transport's marshal reader and writer disagree on several things. Char arrays do not come back as the characters that were written. Java-style UTF-8 strings longer than a signed 16-bit length come back wrong. A marshalled transport error leaves the reader out of step, so later fields read wrong. What is written should read back exactly, and the stream should stay aligned afterwards. Otherwise messages crossing the transport are silently corrupted.

Today MarshalWriter.Write(char[], int, int) swaps each char with EndianConverter.SwitchEndian and hands the buffer to the base BinaryWriter. That encodes through the writer's text encoding rather than as fixed two-byte units, and MarshalReader mirrors it through base.Read and base.ReadChars. Characters such as 'é' or 'Ж' therefore do not produce predictable bytes. I'll have the writer emit each char through the existing single-char Write, which I expect to write big-endian 16-bit values. The reader will take count*2 raw bytes, build each char high byte first, and let ReadChars trim to what was actually read.

ReadSTDJavaUTF8StringAsBytes reads its length with ReadInt16, so a 40000-byte string turns negative. Reading it as ReadUInt16 into an int fixes that. The `length > -1` check then can no longer fail. TransportError's marshal writes an extra WriteBoolean(false) before throwable.ToString(). The unmarshal probably doesn't consume it, so I'll drop it. While in the reader, the mrFactory field is used only for CreateMarshalReadable, so nested readables should come from transport.CreateMarshalReadable. The test should pin the exact leading bytes for 'A', 'é', 'Ж', the round-trip of a 40000-char string, the exception name and message, and an int written afterwards reading back as 7.